The migration adds Request_HandleHttpCode to ProductionSetNotifications as a nullable bit column. The model, however, declares HandleHttpCode as a plain non-nullable bool, so existing notification rows end up holding NULL for a value the model treats as always present. The migration should agree with the model, so that existing rows start out false, and its comments should describe that accurately.

At the moment the Up method of this migration adds Request_HandleHttpCode with nullable: true. Further down, the model snapshot maps HandleHttpCode through Property<bool> with column type "bit", which is non-nullable. The comment there even admits the mismatch: existing rows start out NULL. Reading such a row into a non-nullable bool would probably fail at materialization. I could make the model property nullable instead, but HandleHttpCode is clearly meant to be a plain flag with no third state. Fixing the column is the smaller change and the more honest one, so I'm making it nullable: false with defaultValue: false. With the default, existing rows get false and nothing needs a separate backfill.

Request_TimeoutSeconds stays nullable. NULL there means "no timeout stored" and has to stay representable. Its comment currently says it is nullable "for the same reason as Request_HandleHttpCode", so I'm rewording it to stand on its own. I'm also updating the overall comment about the two new columns and the snapshot comment so they say the column is non-nullable and starts out false. I should check that the Down method still simply drops the column and doesn't depend on nullability. A test should apply the migration over a table that already has notification rows and assert that Request_HandleHttpCode reads back as false, not NULL. It should also assert that Request_TimeoutSeconds stays NULL.